The main window no longer lines up with the process engine it calls, so the program does not build and none of the process controls work. The Target card's SET (priority) and APPLY (affinity) buttons, and the row actions (close, kill, kill tree, suspend, resume), need to reach the engine again and report each outcome in the status bar, with failures shown as errors. Nothing the user sees should change: the same buttons, the same messages from the engine, and the history and process list refreshing after each action.

The main window talks to the engine in two places. The Target card's SET button calls engine.Priority and APPLY calls engine.Affinity. The row-action handler maps an action string to engine.Close, engine.Kill or engine.Suspend and awaits the result. Every one of those paths then reads result.Message and result.Success to call SetStatus, passing the negated success flag as the error argument. The handler also leans on optional parameters: "kill" calls Kill with only the pid, and "suspend" calls Suspend with only the pid, while "tree" and the fallback pass true explicitly.

The engine's surface has probably moved under this file. Its operation result seems to now expose its fields as message and ok instead of Message and Success, and Kill and Suspend probably no longer give a default for their second boolean argument. I still need to look at the engine's declarations to be sure. With that shape, every Message and Success access here fails to compile, and so do the single-argument Kill and Suspend calls. That is why the whole window is broken rather than just one button.

I could put Message and Success back on the engine's result as wrappers, or restore the defaults on Kill and Suspend. That would mean two names for the same thing, and it would hide which calls mean a tree kill or a resume. So I am changing the callers. I will read r.message and r.ok in the priority and affinity handlers and result.message and result.ok in the action handler, keeping the !ok argument so failures still show as errors. I will also pass false explicitly for plain kill and plain suspend. That makes the four Kill and Suspend calls read symmetrically, with the flag stated every time, and the switch stays easy to check against its comment. Any action string that isn't listed still falls to Suspend with true, the resume path.

The edge cases stay as they are. A PID or affinity mask that doesn't parse still does nothing and shows no message. Affinity is still parsed as hexadecimal, and INSPECT still catches exceptions and puts the exception's message in the status bar. After an action the handler still reloads events through SettingsStore.LoadEvents and rescans, so the history grid matches what the store recorded. Any other caller of the engine result or of Kill and Suspend elsewhere in the project probably needs the same renaming, and I still need to search for them.

A test should pin down that each action string reaches the right engine call with the right flag. "kill" should reach Kill with false and "tree" Kill with true. "suspend" should reach Suspend with false, and anything else Suspend with true. A failing result should make SetStatus report an error using the engine's message text, and a successful one should not.